The SQL insert value strings written for channel rows all force the channel identifier through an explicit int conversion before formatting it. This holds for detail, step, cycle, aux and log rows. It no longer fits how the channel ID is meant to be handled. The ID should be written exactly as the channel object reports it, so the imported rows match the source channel and cannot be narrowed or reinterpreted along the way. At the same time, the form setup code carries redundant AnchorStyles casts that clutter it and draw compiler/IDE noise. It should be tidied without changing any layout.

Every value builder in this file writes `chl.ChlID` as `((int)chl.ChlID).ToString()`. That covers the first-table branches in the detail, step and aux builders, `GetAuxValue82`, the 3021 log rows and the two DevUid-prefixed blocks near 3073 and 3122. The cast forces the ID through `int` before it is turned into text. If `ChlID` is an enum, the cast is how its numeric value gets out. If it is a wider or unsigned integer, the cast can silently truncate or flip the sign. Either way, the text in the INSERT depends on a conversion the channel type does not ask for.

The fix is to format the property directly with `chl.ChlID.ToString()` and let the property's own type decide the text. The alternative is to keep a cast and change its target type. That would repeat the same assumption at ten call sites and would break again the next time the type moves. One thing needs a look before I commit to this. If `ChlID` is an enum, a bare `ToString()` yields the member name rather than the number, and that would put invalid SQL into the values list. So I have to confirm that `ChlID` is a plain numeric type, or is becoming one, wherever `Channel` is defined. It probably is, given that this cleanup goes alongside changes in other files, but I check it rather than assume it.

`chl.UnitID` keeps its `(int)` cast. I am not changing how units are written, and I keep the column order of every tuple as it is. That matters most in `GetAuxValue82` and the log/detail blocks, where ChlID sits between UnitID or DevUid and the aux, test or sequence IDs. A slip in ordering would misalign the columns against the table definitions. `TestID`, `nSeqID`, `nAuxID` and all the `ndc` accessors stay as they are.

The designer section is unrelated in effect but worth doing in the same pass. Expressions such as `((System.Windows.Forms.AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right)))` cast a value that already has type `AnchorStyles`, because `|` on two members of a flags enum returns the enum type. Dropping the outer cast and one layer of parentheses leaves the same flag combination for `dataGridView1`, `txtOutPut`, `progress`, the buttons, labels, checkboxes and `comboBoxVer`. Their anchors, and therefore resizing behaviour, should not change. The designer may regenerate the casts the next time the form is edited in the visual designer. That is acceptable. Another form gets the same anchor cleanup, and I apply the identical pattern so the two stay consistent.

Beyond the `Channel` type check, I should search for any remaining `(int)chl.ChlID` uses elsewhere. If other code compares or indexes with the cast, it needs the same treatment. I also have to make sure nothing relies on ChlID being in int range when it builds table names or keys.

For tests, the key thing is that the generated value strings, for a channel with a known ID, contain that ID's numeric text in the expected column position. A test should build a `Channel` and a stub `NdcFile` and assert the prefix of the string from each builder, with `bFirstTable` both true and false. It should include an ID at the upper end of the type's range so any narrowing would show. For the form, a quick check that each control's `Anchor` equals the intended flag combination after `InitializeComponent` confirms the layout is unchanged.